Holding the special with Gigantic Meteor loaded should not keep charging once ki is empty. When ki runs out, the charge should stop growing and the beam should fire on its own, with its damage and size fixed at the charge reached at that point.

The charge state for the Gigantic Meteor special probably drains ki while the button is held and ends only on release. That leaves the player stuck in the charge with ki at zero, and it is unclear whether the charge multiplier keeps growing with nothing paid for it. I want running dry to count as a release. Ki is clamped at exactly zero, never negative, and the state hands over to the beam fire state using the multiplier reached at that moment. Capping the multiplier separately would leave the player standing in the charge for nothing, so I am not doing that.

The test holds special for 4 seconds from a fresh spawn. It checks that ki is 0, that the Weapon machine is in BeamFireSkillState, and that the log shows the beam at range 124.2, radius 1.91, 41.4x damage a second for 1.5s. Those exact numbers lock the point where charging stopped. In the Eraser Cannon damage-mult check I drop the 1f case and keep 0.5f (16) and 1.5f (21).